Some locals in the printer installation wizard have names that tell a reader nothing. In the driver lookup, the printer fetched from the host is called `tmpPrinter`. In the administrator-settings summary, one string called `tmp` is reused for every On/Off value. A related dialog still calls its administration settings "user settings". These names make the code slower to read and review. I want them renamed so that each one says what it holds, and I want no change at all to behaviour, to the summary text, or to what gets appended and in what order.

Two methods need new local names. The first resolves a printer's driver: it decides whether the host is x86 or x64, gets the driver list for that bit type, and calls `GetPrinterInfo(printerName, hostName)` into a variable named `tmpPrinter`. It then walks the list and returns the entry whose `DriverName` equals the printer's. Nothing about that printer is temporary. It is simply the printer we are matching against, so `printer` is the honest name.

The second method builds the administrator-settings summary in a `StringBuilder`. It declares one `string tmp` at the "User login:" line. After that it reassigns `tmp` for every boolean setting and sets it to the localized "On" or "Off": job accounting, the four quick-print options, send count information, application name, profile association, password protection, and the lock settings up to "Password settings:". Most of these append the value right after a label. The quick-print lines instead pass it through `string.Format` on the localized label. I am renaming `tmp` to `onOffText`, which is what it always holds.

I considered replacing the repeated ternary with a small helper, or giving each setting its own local. Either would read better, but it would also change the shape of the method, and it would risk reordering or dropping an append among dozens of near-identical lines. I want this to be a pure rename. Keeping one reused variable, declared once where `tmp` was declared and then only reassigned, keeps the edit mechanical. The output stays the same character for character. The `string.Format` calls keep the same localized keys and the same argument position, just with the new name. A helper can come later on its own.

The third change is in the dialog class that exposes `AdministrationSettings` through its `Settings` property. Its backing field is `userSettings`, and its XML comments say "User settings". I am renaming the field to `settings` and updating the summaries to say "Administration settings". Every use of the field has to change with it: the property getter and setter, the code that writes the quick-print, hide-tab, default-tab, status-monitor and colour-page-count flags from the checkboxes, and the load code that reads them back. The public `Settings` property name stays, so callers are not affected.

One thing to watch is that the new local names must not collide with anything already in scope. `printer` and `onOffText` should be checked against fields and parameters in each method. Inside the dialog, `settings` differs from `Settings` only by case, which C# allows, and the compiler will reject any leftover reference to `userSettings`.

There is no new behaviour for a test to pin down. The guard I want is a snapshot-style test on the summary text: build it from an `AdministrationSettings` with a mix of true and false flags, and compare the result to the output from before the rename. That would catch a missed reassignment, where a stale value gets appended under the wrong label. A build plus the existing driver-lookup tests should cover the `printer` rename.